Some surface objects declare their own context menu items: buttons, sub-menus that group other items, and colour choices. When you right-click such an object on the surface, those items never appear. The menu is built only from the commands of the selected objects, so whatever the object declares for itself is lost. These objects should get their declared menu instead, with sub-menus nested under their parents and colour choices shown as the same palette the surface already uses. Objects that declare nothing should keep the command-based menu they get today.

Right now `ContextMenuBuilder` has one way to fill its menu. `Build()` walks the distinct commands of the targets. A `SurfaceObjectCommand` adds itself, and anything else goes through `AddCommand`. Colour commands call `AddColorEdit`, which reads the current colour from the first target and adds a palette item. Each swatch in it applies the chosen colour to every target through the setter. An object's own declared items, held as `ContextMenuItemRef`s with a spec, click handler, value-changed handler and an init hook, have no path into this builder. The right-click handler therefore cannot show them.

I'll add a second `Build` overload that takes the item refs. For a button it creates a `MenuItem` with the spec's caption and wires `OnClick` when one is given. For a `ColorEdit` spec it builds a palette. After that it runs `InitItem` if present. The ref may name a parent spec. If that parent has already been built, the item goes into the parent's Items; otherwise it goes at the top level. The caller in the view will pick this overload when `obj.ContextMenuRefs` is non-empty and fall back to `Build()` otherwise. Separately, it appends an "Edit..." item for objects with an editor.

I don't want two copies of the palette code, so I'll pull the swatch loop out into a static `CreateColorEdit(name, current, onChosen)`. `AddColorEdit` keeps its behaviour by passing a callback that loops the targets through the setter. The declared palette passes a callback that converts the WPF colour with `ColorUtility.ToWinForms` and hands it to `OnValueChanged`. That conversion needs the Commons UI namespace. I could have wrapped declared items as `SurfaceObjectCommand`s instead. That fits poorly, though: these items belong to one object and carry their own callbacks rather than per-target getters and setters. The `Menu` property becomes redundant because both builds return the menu. I'll drop it, but I still need to check that nothing else reads it.

Some edge cases. Parent lookup depends on order: a child listed before its parent lands at the top level, so declarers have to list parents first. A spec that appears twice replaces the earlier dictionary entry, and later children attach to the newer item. The declared palette has no current value to pass, so it uses `Colors.Transparent`. Probably no swatch is checked unless the palette contains that colour. A `ColorEdit` ref without an `OnValueChanged` would fail when a swatch is clicked. I should check whether specs guarantee one.

Tests should cover several things. A child spec must nest under an earlier parent and fall back to top level when its parent is missing. A button click must invoke `OnClick`, and `InitItem` must receive the created item. A swatch click must deliver the converted colour to `OnValueChanged`. Finally, the command-based `Build()` must still apply a chosen colour to all targets.